The Oracle Analyze Impact screens work with the SQL Server workload's recommended index, so index scripts come out in SQL Server syntax and storage is described as a file group. Oracle users need Oracle index scripts (including BITMAP and tablespace) and Oracle naming throughout.

Today the project's global usings import the ZenmeMex.Oracle.SQLWorkload namespace, but the Analyze Impact code holds ZenmeMex.SQLSvr.SQLWorkload.RecommendedIndex and RecommendedIndexes, spelled out in full. I am giving the Oracle workload its own RecommendedIndex, derived from the SQL Server one, and its own keyed RecommendedIndexes. Both now carry the same short names as the SQL Server types. If a file also brings in the SQL Server workload namespace, probably some do, a bare RecommendedIndex becomes ambiguous or quietly binds to the wrong type. Two global alias lines fix the short names to the Oracle types in one place. The other option, full qualification at every use, is what the detail UI already does, but it cannot catch every short-name use elsewhere.

What else has to change: the fields, foreach loops and IsCurrentIndex move to the Oracle types. FileGroup becomes Tablespace. Indexes read from 016's XML are wrapped through a Read overload. Any code that really wants the SQL Server type must now name it in full. I still need to check each remaining short-name use. Tests should pin down that the short names resolve to the Oracle classes and that IndexScript emits DROP INDEX or CREATE [UNIQUE|BITMAP] INDEX, marking descending columns with DESC. They should also check that Tablespace is appended only when set and round-trips through FileGroup.